Every refresh of a binding unsubscribes from all its sources and then subscribes again. A source that is still reached therefore loses its place in that source's handler order and moves to the end. Sources that stay should keep their handler and its position. Only sources that are gone should be unhooked, and only new ones hooked.

Refresh currently removes OnSourceChanged from every key in _sources, clears the map, re-runs Visit(_body) to collect the sources the expression reaches now, and then adds OnSourceChanged to all of them. For a source that appears both before and after, this is a remove followed by an add. In a multicast event that moves our handler behind any handlers that other code subscribed in the meantime, so notification order shifts each time the binding refreshes. I keep a snapshot of the old keys before clearing. After the visit, I unhook only those that are missing from the new _sources and hook only those that were not in the snapshot.

The snapshot has to use ReferenceEqualityComparer.Instance. Sources that override Equals must not be mistaken for one another, and the new lookups must agree with that. This assumes _sources itself is keyed by reference, which I still need to check. The final _setter(_getter()) call stays as it is. A test should subscribe a second handler after the binding, refresh with the source unchanged, and check that the binding's handler still fires first. It should also check that a source that is swapped out is unsubscribed exactly once, and that a new one is subscribed exactly once.